This view model, like the others in the ElementManagerControl project, still imports the old `dorrono` namespaces and overrides `GetMainDataBaseItem()` with the old `DorronoDataBase` return type. The shared library now uses the `imos` naming, so this file has to follow or it will not build against it.

Right now this Schubkasten property-grid view model imports `dorrono`, `dorrono.Base`, `dorrono.Data`, `dorrono.Data.Model.Schubkasten` and `dorrono.MVVMHelper`. It overrides `GetMainDataBaseItem()` with a `DorronoDataBase` return type and simply returns null. The base library is moving to the `imos` names, probably with `ImosDataBase` as the new base type. This override has to match the new signature exactly, or the compiler reports a missing override. I could add `using` aliases to keep the old names in place, but every sibling view model gets a direct rename, so this one should too for consistency.

The change is mechanical: I swap each `dorrono.*` using for its `imos.*` counterpart and change the return type to `ImosDataBase`. The method still returns null, so behaviour stays the same. I still need to check the rest of this file for leftover references such as `dorronoLogging`, fully qualified `dorrono.` paths or `GetDorronoEnvSetting`, since the other files have those. The real test is that the solution builds. A quick check that `GetMainDataBaseItem()` still returns null would pin that down.